Commands.Find prefers an object that has a Button only when the path is a single name. For an "Ancestor/Child" path it returns the first active match, even when another match with the same name under the same ancestor carries the Button. Clicks and checks can then land on a label or image instead of the control. Both path forms should prefer the button in the same way.

Today Find walks a copy of Frame_Loop.Objects and returns the first active object whose name equals the last path segment and, for a two-part path, whose transform has an ancestor named by the first segment. The button preference sits inside that loop. It only fires when names.Length is 1, and there Has_Button_Named scans the whole list again for a buttoned object with that exact name. With an ancestor path that check never runs, so the first non-button match wins. That is the cause of the inconsistency.

I would rather not add a second ancestor-aware helper next to Has_Button_Named. Instead I collect every match once with FindAll under the existing name and ancestor rules, then return the first match with a Button. If none has one, I return the first match, or null when the list is empty. This keeps the order of Frame_Loop.Objects, keeps the null result that tests rely on when nothing is active, and lets Has_Button_Named go, which also means System.Collections.Generic is needed for List. Has_Ancestor still only checks names[0], so a path with more segments matches on its first and last parts only, as it does now. The summary comment should mention the button preference. A test should place a non-button object ahead of a buttoned one under a shared ancestor and expect the ancestor path to return the button. It should also confirm that single names still prefer the button and that a missing name gives null.